The helper that wraps an edit to several selected elements in one undoable transaction is called `ITransactionManagerExtensions`. It is a static helper class, but the leading "I" makes it read like an interface. The helper is taking the name `TransactionManagerExtensions`. The graph commands call it by the old name and need to use the new one. The commands affected are toggling use of timestamps, showing or hiding parts, and locking or unlocking parts. Their behaviour and undo must not change.

`GraphCommands` calls `ITransactionManagerExtensions.TransactOnElements` in three places. The first sets `PreferIndexData` on every selected graph, and it is true when the checkable parameter's `IsChecked` is not true. The second sets `Visible` on the part models, where only a checked box counts as visible, so an indeterminate box hides the parts. The third sets `Locked`, where `IsChecked ?? true` makes an indeterminate box lock the parts. Each call passes a not-localized transaction name and a delegate. The need is only to call the helper by its new name, `TransactionManagerExtensions`.

I change just the class qualifier at each call. The elements, transaction names and delegates stay exactly as they are. The string "Show/Hide " or "Lock/Unlock " plus the part name, with "Model" stripped from the type name, stays the same too. I could keep a forwarding class under the old name so callers need not change. That would leave two names for one helper, and the point is to retire the misleading one, so I update the callers instead.

Other callers need the same edit. One is the tab strip placement command, which uses the fully qualified `NationalInstruments.SourceModel` name. I still need to search the rest of the project for remaining uses of the old name. A good check is that everything builds with no reference to the old name. Tests should confirm that toggling each of the three settings across several selected graphs still makes a single transaction that one undo fully reverts. They should also cover the indeterminate-state rules: indeterminate hides for visibility, locks for locking, and sets `PreferIndexData` to true.